When a native binding's image is refreshed more than once, its automation help text grows to "IsNative_IsNative" instead of staying "IsNative". UI automation and tests that read this help text to spot native bindings then see a wrong value. The marker should stay single across repeated updates.

In the native-binding branch, the code reads the image's existing AutomationProperties.HelpTextProperty. If it is empty, it writes "IsNative". Otherwise it writes "IsNative_" followed by the old text. That prefixing exists so an earlier help text, probably one set by IsInheritedBinding, is kept. But if the same img already carries "IsNative" from an earlier pass, the same rule turns it into "IsNative_IsNative". I expect the method can run again on an image that already has the marker.

The smallest fix is to also treat a help text equal to exactly "IsNative" as if it were empty, so it is written back unchanged. This keeps the prefixing for any other existing text. Clearing the help text before each pass would be the other option, but that could lose text set earlier for the same image, so I'd rather not. The exact-match check does not cover a value that is already "IsNative_something": a second pass would still turn it into "IsNative_IsNative_something". I should look at whether that can happen. A test should apply the binding twice to the same image and assert "IsNative" comes out. A second case should start from another help text and assert it ends up with the "IsNative_" prefix.